The packet handlers that create and update widgets from remote bank messages give the widget they look up or build a local variable named `obj`. The name says nothing about what it holds, and in the longer handlers, such as the float slider's create, SET_DATA, UPDATE_INFO and UPDATE_INCREMENT branches, the code is harder to read because of it. The handlers for the title, float slider, button and separator widgets should use a descriptive name consistently. This should make them easier to read and review without changing how any packet is handled.

Each of these handlers follows the same pattern. On a create packet it resolves the parent with `RemoteToLocal<ragCore.Widget>`, then builds the concrete widget, such as `WidgetTitle`, `WidgetSliderFloat`, `WidgetButton` or `WidgetSeparator`. It registers the widget with `packet.BankPipe.Associate(packet.Id, ...)` and adds it to the parent with `AddChild`. On SET_DATA, UPDATE_INFO and UPDATE_INCREMENT, the float slider looks up the existing widget by `packet.Id` and writes `m_Value`/`m_PrevValue`, `m_Mini`/`m_Maxi` or `m_Step` directly. It then calls `OnValueChanged` or `OnSliderInfoChanged`. In every branch, the object being created or updated sits in a local called `obj`.

Nothing is broken. The problem is readability. `obj` is the most generic name possible, and in the slider branches, where several fields are assigned in a row, a reader has to check the declaration to see what is being changed. These handlers also follow the same template from one widget type to the next, so fixing only one of them would leave the code inconsistent. I want to rename the local to `widget` in every handler that uses this pattern: the title and float slider handlers here, plus the button and separator handlers in the other files.

I considered naming each local after its type, such as `slider` or `title`. I chose `widget` instead because the handlers are near-identical templates. A single shared name keeps them comparable line by line, and it still tells the reader what the variable is. Adding a typed helper for the create step would also remove repetition, but it is a larger change than this needs. It would touch the order of `Associate` before `AddChild`, which the separator handler's comment says is deliberate so later packets for the id can find the widget. I am not changing that order.

The one thing I must check in C# is name collisions. A local cannot share a name with another local in an enclosing scope. The slider handler declares `widget` separately in each sibling `else if` block, which is allowed. I still need to check that no method-level local, parameter or lambda in these handlers is already called `widget`. If one existed, the rename would either fail to compile or quietly change which variable a line refers to. The `out widget` arguments to `RemoteToLocal` follow the same rule. I am leaving the NaN branch in SET_DATA and its comment as they are. Only the identifier changes inside it, so its behaviour is untouched.

Other handlers elsewhere in the project probably use the same `obj` pattern, for other slider types, toggles, combos and so on. They still need a search so the naming ends up uniform rather than patchy. The rename is entirely local, so no callers, public members or wire formats change.

Because this is a pure rename, the existing tests for remote packet handling should pass unchanged, and they are the main safety net. If coverage is thin, a test should pin down the following for each touched handler. A create packet registers the widget under `packet.Id` and adds it under the resolved parent. SET_DATA with a real value sets both the current and previous value and raises the change notification. UPDATE_INFO updates the limits without clamping the current value. UPDATE_INCREMENT updates the step.